The CT-e save routine is cluttered with conversions that do nothing. Some call `.ToString()` on a value that is already a string. Some wrap values that are probably already numbers in `Convert.ToDouble` or `Convert.ToInt32`. This noise makes the long SQL-building and financial-posting code harder to read and review. The same pattern shows up in the related CT-e import and service screens.

I want these redundant conversions gone. Saved records, financial entries and cash movements must stay exactly as they are now: the same values, the same signs and the same number formatting.

The save path builds one long INSERT string for the CT-e. It then posts financial entries through `CriaSQLCorrente` and cash movements through `CriaSQLCaixaMovimento`. At several points a value is converted into the type it already has. The total service amount is formatted with `Convert.ToDouble(txtTotalPrestServico.Text).ToString().Replace(".", "").ToString().Replace(",", ".")`. The middle `.ToString()` runs on a string and returns it unchanged. Three lines further down, `txtValReceber` is formatted with the same chain but without that extra call. That shows the shorter form is the intended one.

In the financial block, `PegaTotalForma(lstFormaPagtos[i])` is wrapped in `Convert.ToDouble` twice: once for the positive entry and once, negated, for the contra entry on `txtContaAuxConh`. `PegaTotalForma` probably returns a double already, and `CriaSQLCorrente` takes that argument as a double, so the wrapper is an identity call. I still need to check its return type. If it returned something like a decimal, dropping the wrapper would not compile rather than silently change behaviour. In the cash-movement loop, `numero_titulo` is set from `Convert.ToInt32(Nseq_caixa)`. `numero_cte` is passed as `Convert.ToInt32(numero_cte)` in one argument, yet the first argument of that same call already passes `numero_cte` bare. Both are probably plain ints, so those conversions can go as well.

The related files show the same habit. The CT-e import form calls `.ToString()` on `VerificaCampo(...)` results before `.Replace(".", ",")` or before assigning them to text boxes. That only makes sense if `VerificaCampo` does not return a string, and it probably does. The service-invoice save has the same doubled `.ToString()` between the two `Replace` calls. I'll clean those up together so the pattern doesn't linger in one place and get copied back.

I'm deliberately not rewriting the number formatting or the SQL construction. Swapping the Replace chain for an invariant-culture format would be tidier. But it changes how values are rendered, and the goal here is removal without any change in output. The same goes for the repeated `dtFinanc.ToTable().Rows[x]` lookups and for `Convert.ToInt32(nrocomum)`. They are inefficient or possibly redundant, but `nrocomum` is assigned from `NSequencia_conta` and I haven't confirmed its type. Touching more than the obvious identity conversions widens the risk for little gain.

Edge cases are limited because every removed call is an identity. The negation on the second `CriaSQLCorrente` call must stay on the value, so the contra entry is still posted negative. `.ToString()` on a string never throws, so removing it cannot hide an exception. `Convert.ToDouble` on a double likewise never throws, so no error path disappears. The only real hazard is at compile time: if any of these values has a different type than I assume, the build will say so. If the compiler instead picks a different overload, that would show up in the generated SQL.

A test should pin down the generated SQL text and the posted amounts. For a total with thousands and decimal separators, such as a value that renders as "1.500,50", the INSERT must still contain "1500.5". The two `CriaSQLCorrente` calls must still produce equal and opposite amounts for each payment form. `numero_titulo` must stay 0 when the row's `tipo` is 1 or 4 and equal `Nseq_caixa` otherwise. The cash movement must carry `numero_cte` in both positions. On the import side, a `vCarga` of "1500.5" should still display as 1.500,50 under a dot-grouping culture.